The dictionary does not work when run under Mono on Linux. The Vietnamese dictionary side builds its index folder and its Style.css and javaScripts.js paths with Windows backslashes, so the files are not found. The word list it writes reads back wrongly, because Mono ends each line with "\n" while the reader expects "\r\n". The Vietnamese controller should find its files and round-trip its word file on Linux just as it does on Windows, matching the portability work on the English controller and the rest of the app. It also has to build against the current hash-index API.

In this Vietnamese dictionary controller, the constructor sets IndexDirectory by joining Setting.IndexDir, Setting.VnIndex and a trailing separator, all with "\\". The HTML builder does the same with Application.StartupPath for Style.css and javaScripts.js. On Linux a backslash is an ordinary filename character, so these paths point at files that don't exist. Using "/" fixes it, and Windows also accepts forward slashes, so one form serves both. I could use Path.Combine instead, but the English controller, the main form and the add-term form are all moving to plain "/" concatenation. I'd rather keep this file consistent with them. IndexDirectory also has to keep its trailing separator, because callers append file names straight onto it, for example IndexDirectory + this.WordFileName.

The word-file problem is quieter. The writer opens the file through FileOperation.OpenFile, wraps it in a Unicode StreamWriter and calls WriteLine for each word. ReadWords splits the content on "\r\n", but Mono's default NewLine is "\n". On Linux the split probably finds no separator and gives back one long string instead of the word list. Setting sw.NewLine to "\r\n" keeps the on-disk format the same on every platform. It also keeps files written on Windows readable, which is better than teaching the reader to accept either ending.

The two FindPosToInsert calls on _aHashIndex[0] pass bExist by ref. They have to match how that method declares the parameter, and the ref/out modifiers are being adjusted elsewhere, for example BinarySearch in the English controller. Here the argument becomes out. That needs a check against the hash-index class so the file compiles. Both call sites initialise bExist before the call anyway, so their behaviour does not depend on its old value. A test should write a small word array through this path on Mono, read it back with ReadWords, and check the count and content. It should also check that IndexDirectory resolves to an existing folder once the first-run build has created the Vietnamese index directory.